Reading Value, Name or BitCount on a pixel component info object throws a NotImplementedException today. That leaves callers unable to find out which component a pixel carries, its name, or its bit width. All three properties should return the real values from the native component info.

Right now every getter on this class throws NotImplementedException("convert"), even though the class already holds the native pointer m_pIStPixelComponentInfo. Each property only needs to call the matching native accessor, which is GetValue, GetName or GetBitCount. The native enum goes through Module1.ToManagedPixelComponent and the native string goes through Module1.ToManagedString. The bit count is already a UInt32, so it is returned as it is. I am following the same pattern being used in the sibling info classes. Each getter reads the value into a local, then calls GC.KeepAlive(this), then returns the local.

The keep-alive matters because of how the object is used. Once the pointer field is read, nothing else touches `this`. The garbage collector could finalize the wrapper, and probably free the native object, in the middle of the native call. I leave out any try/catch for GenTLException. These are plain no-argument getters, unlike the indexed GetValue calls on the component value class, which do get one. A test should read all three properties on a component of a known format and check the enum, the name and the bit count against that format.